The glucose Excel export helper no longer builds against the current shared enums. The meal-timing and decimal-places enumerations, and some others used across the client and service, now use different member names, so this file refers to members that do not exist. The export has to compile again and behave exactly as before. The sports column should still say yes only for post-meal readings, and mmol/L values should still be written with one decimal place. Reports are exported to users, so nothing in their content may shift silently.

The export loop writes one row per glucose measurement. For the sports column it compares Marking against Convert.ToInt16 of GlucoseMealTiming.PostMeal and writes MessageYes or MessageNo. For the mmol/L branch it calls InsertDecimalValue with DecimalPlaceForExcelExport.one.ToString(), so mmol/L gets one decimal place while mg/dL gets two. The enums now use other names. The add/edit glucose window already uses Pre, Post and GeneralMark, and the scale export uses zero instead of ZeroPlaces. The matching names here are Post and single. These references are now the only thing that keeps this file from compiling.

I am renaming the references and not restoring the old member names as aliases. Aliases would give two names for the same value, and the other call sites are moving to the new names anyway. Two things need a check rather than an assumption. First, Marking is a stored Int16, so Post must keep the numeric value PostMeal had. The other file's comment says PostMeal = 2; if that value moved, existing records would stop showing yes. Second, InsertDecimalValue takes the member's ToString() text, so the string it receives changes from "one" to "single". I need to confirm that the method handling it understands "single", or the format could quietly fall back to something else. The same applies to "two" and "Left", which other call sites still pass as literals or via ToString().

A test should export one reading marked post-meal and one marked some other way, and check that the sports column shows yes only for the post-meal one. It should also check that an mmol/L value comes out with exactly one decimal place and an mg/dL value with two.